The setter for the millisecond keyframe interval truncates to whole seconds before applying the frame rate, so 1500 ms at 30 fps gives 30 frames rather than 45, and anything under 1000 ms gives 0. The getter divides in the same order and throws DivideByZeroException when the frame rate is below 1. Conversions should keep sub-second precision, and low frame rates should give 0 instead of crashing.

Both accessors use integer math in the wrong order. The getter computes `IntraInterval / (int)FrameRate * 1000`, which divides first. Here `IntraInterval` is always 0, so the result is 0 either way, but a frame rate that truncates to 0 still throws. The setter computes `value / 1000 * (int)FrameRate`, which floors the milliseconds to whole seconds before scaling. I am reordering both so the multiplication comes first: `IntraInterval * 1000 / (int)FrameRate` and `value * (int)FrameRate / 1000`. The getter also returns 0 when `(int)FrameRate < 1`. Switching to floating point would also work, but the fields are ints, and multiplying first is enough to keep the precision.

In the setter, a frame rate below 1 now simply gives 0 frames without throwing. Multiplying first raises the overflow risk for large values. The existing `InvalidRangeException` check probably bounds `value`, but its limits need a look. The other protocol classes with the same conversion should get the same fix so they stay consistent. Tests should pin 1500 ms at 30 fps to 45, a value under 1000 ms to a nonzero count, and the getter to 0 at a frame rate below 1.